Two system notification events go to the wrong people. The "Processing of Task has been stopped." e-mail (TaskInstanceStoppedSystemEmail) is addressed to regular task users, and the "Scheme instance stopped" e-mail (SchemeInstanceStopped) is addressed to administrators. Both should go to scheme editors, the people who own and maintain schemes and can act when a task or scheme instance stops.

Each entry in the NotificationEvent table pairs a NotificationsEnum value with a display name, a delivery method, a category and an ApplicationUserRoleEnum role. That role presumably decides who may subscribe to the event or receive it. TaskInstanceStoppedSystemEmail is currently tied to TaskRegular, and SchemeInstanceStopped to Administrator. Neither audience fits. Regular task users can't fix a stopped scheme, and administrators only get the scheme-level one. The fix is to set the role on both entries to SchemeEditor and leave the event name, Email method and System category unchanged. I'm not adding a second role by OR-ing flags. The role enum is probably a flags type, since other code tests it with bitwise AND, but one clear owner is what's wanted here.

I still need to check that SchemeEditor exists in ApplicationUserRoleEnum. The role enum seems to be getting reworked: other code now tests CustomerService where it used to test TGAdmin. Any stored subscriptions made under the old roles may need a look. A test should pin the role of both events to SchemeEditor and check that the other two entries keep Developer.